The launcher code is cluttered with fully qualified names such as System.IO.Path, System.IO.Directory and Views.HeroLauncherWindow, even where the short name already resolves. It also has single-use locals that exist only to pass a value to the next line. This makes the entry point and the diagnostics harder to read than they need to be. I want these spots tidied so the code reads consistently with the rest of the project. The self-test output, the Studio project lookup and clip loading must behave exactly as they do now.

This file has a few readability problems. A pool-thread loop marshals HeroLauncherWindow.ShowLauncher to the dispatcher using the Views-qualified name. The AES self-test stores decStream.ToArray() in decryptedData only to pass it to SequenceEqual. The Studio lookup copies AppDomain.CurrentDomain.BaseDirectory into baseDir only to seed current, and then calls System.IO.Path.Combine and System.IO.Directory.GetParent in full. The clip loader uses System.IO.Directory.Exists even though a nearby line already calls Path.Combine unqualified. That unqualified call means the System.IO names resolve without a prefix here. The Views qualifier on HeroLauncherWindow probably can go as well, if the file already imports that namespace or sits in a scope where the name resolves. I still need to confirm that.

My plan is to drop the redundant qualifiers and inline the one-shot locals. I am not pulling in aliases or new using directives unless the build requires them. The risk with removing qualifiers is ambiguity. Path and Directory could clash with WPF types, and MessageBox and ContextMenu clash in the companion files, which also move to short names. So each short name has to resolve to the same type it did before, and I will check for ambiguous-reference errors rather than assume. The sibling edits in DesktopHeroHub, TrayIconManager and SoundEffectManager follow the same pattern, so the files stay consistent.

The inlining has to keep its semantics. Inlining decStream.ToArray() into the isCryptOk expression makes it run only when isEncrypted is true, because && short-circuits. Before, it ran unconditionally. That is harmless: decStream is already created, ToArray has no side effect the check relies on, and the printed OPERATIONAL or FAILED result is the same. In the lookup, baseDir is used nowhere else in that block, so seeding current directly is fine. The loop still tries DalsaVio.Studio, then stubs/DalsaVio.Studio, and stops at the root when GetParent returns null. The Directory.Exists check in the clip loader is unchanged, so clips with missing frame folders are still skipped.

No new tests are needed, since behaviour should not move. The existing tests should pin a few things down. The crypto self-test should report OPERATIONAL on a correct round trip. The Studio project search should find the csproj from a nested bin folder and give null when none exists. Clip loading should skip clips whose frame folder is missing and fail only when none remain. A clean build with no ambiguity warnings is the main check.